When the Y axes layout is set to Segmented but no segments are defined, the chart measures no Y axis at all, so axis sizing and margins come out wrong. In that case the axes should be measured just as they are for a non-segmented layout.

Right now, when yAxesLayout equals YAxesLayout.Segmented, the code always takes the segmented branch. There, containsSegments checks whether m_axisLayoutExtended.m_listYAxisSegments is non-null and has at least one entry. If that list is null or empty, EM (segment index to XM positions) stays empty. The existing comment already says that ZUC then measures no axis on this path. So a Segmented layout with no segments silently drops every Y axis from measurement.

My fix is to enter the segmented branch only when the layout is Segmented and the segment list is non-null and non-empty. Otherwise control falls through to the path below that measures axes without segments, which I probably want to confirm handles this case in the same way as a non-segmented layout. The inner containsSegments check becomes redundant but harmless. I'll leave it in and update the comment. A test should cover a Segmented layout with a null segment list and with an empty one, and check that the Y axes still get measured.